The in-game option panel and the start-screen settings panel each carry their own copy of the music and sound switches. Both copies hold the same labels, the same on/off state text, and the same logic that flips and saves the session value. Any fix or change to those switches has to be made twice, and the two copies can drift apart. I want one shared implementation behind both panels, so they behave alike. Each panel should keep only what is truly its own: how music restarts or stops, plus its own extra button.

Today VelneViaOptionController derives straight from UIMaskComponent. It declares the title, music and sound label and state transforms itself. Its Init sets those label texts and calls RefreshUI, which shows the "dialog_label_on" or "dialog_label_off" text for each switch. OnMusic and OnSound flip the SessionManager flag, save it, act on the change and refresh. SettingController holds nearly the same code line for line.

The two copies differ in the music step. The option panel calls AudioManager's PlayMainMusic or StopMusic directly, while the start-screen panel first checks that the AudioManager instance is not null. A single shared OnMusic therefore cannot just pick one version. I'll put the flip, save and refresh into an abstract base deriving from UIMaskComponent and let each panel override a SwitchMusic(bool) hook. A static helper class would avoid inheritance, but the serialized transform fields and the public OnMusic and OnSound button targets have to live on the component itself, so a base class fits better. The sound step differs too. The option panel calls GUIHelpManager.SetSoundOn, while the start-screen panel sets NGUITools.soundVolume. The base goes with GUIHelpManager, which moves the start screen onto that path. I still need to check that this works on the start screen.

Because the transform fields and the OnMusic and OnSound names stay the same and only move to the parent class, the panel prefabs' inspector references and button bindings should probably still resolve. I need to check this on both prefabs rather than assume it. In this panel, Init keeps the binding label and the platform check on bindingBtnObj, then calls the shared init. The order doesn't matter, since none of these touch each other. SwitchMusic runs after the save and before the refresh, the same position the music code had before.

A test should pin down the following for both panels. Toggling music inverts IsMusicOn, saves it, and plays or stops music. Toggling sound inverts IsSoundOn and passes the new value to GUIHelpManager. After either toggle, the state labels show the matching on or off text. The test should also check that the titles still read "basic_panel_option_title", "dialog_label_music" and "dialog_label_sound".